The dispensing tests only exercise a patient with a single Australian-style prescription, so nothing checks how the prescription viewer behaves when a patient carries prescriptions from different regions, or how its next and previous buttons move between them. I want coverage showing that a US prescription appears in the US layout without Australian-only fields such as the PBS mark, that stepping only visits prescriptions the player has already been shown, and that once both are unlocked the buttons cycle through them. This guards the multi-region viewer against silent regressions.

The shared dispensing fixture in this test class writes a scenario with one NPC, patient1, who has a single prescription with class 'au' for product 491, plus a dispensing history entry. The dialog has one option that shows 'prescription.1' as an image and a goodbye option. The setup waits until the patient is ready and Patient.prescriptions.Count equals 1. So every existing test sees exactly one prescription, and the viewer's region handling and navigation are never exercised with more than one.

To test region display and stepping, the fixture needs a second prescription. I am adding prescription id '2' with class 'us', a different prescriber, product 493, and no Australian-only fields such as prescriber_no, address lines, medicare number or prescription_type. A matching dialog option, "And the other one?", gets a response that only shows the image 'prescription.2', with no speech. The setup's wait condition then has to expect a count of 2, otherwise it would never be satisfied, or would be satisfied too early.

I prefer extending the shared fixture over building a separate scenario string just for this test, because the setup already handles loading, edit mode and the error menu. The cost is that every other test calling Dispensing() now gets a patient with two prescriptions. Probably none of them depends on there being only one, but I still need to check those that count prescriptions or step through the viewer, and confirm that the extra dialog option doesn't change option ordering they rely on.

The new test opens the US prescription first. I expect a line under the 'us/' path naming the product as Omeprazole 20 mg capsules [30], and no "PBS: X" anywhere, since that mark belongs to the Australian layout. Clicking NextButton at this point should leave the same prescription showing, because only prescription 2 has been shown to the player so far. That pins down the rule that navigation skips anything not yet unlocked, rather than simply walking the patient's full list.

After pressing Escape and choosing "May I see your prescription?", prescription 1 is unlocked too, and the Australian view shows "au/PBS: X". Clicking PrevButton from there should reach the Omeprazole prescription, which means stepping back from the first one wraps round to the other unlocked one. The test records that it appears under the 'au/' path, presumably because the menu stays in the layout it was opened with. That is what the assertion pins down, but I should confirm it is the intended behaviour rather than something that just happens to be true now. A second PrevButton should return to Salbutamol 100 microgram inhaler [200], which shows PrevButton cycles round across the two unlocked items.

The edge cases are the single-unlocked case, where both buttons must be harmless no-ops, and the boundary where wrapping happens. Checking for the absence of "PBS: X" in the US view keeps the Australian panel from leaking into the US one. The product names come from the product ids 491 and 493, so the test also relies on the product database resolving those ids to these exact strings.